Order validation, plugin-status and customer-type code still has no named values here for several cases it needs. These are real-time orders that wait on another purchase or payment, an Elite plugin status, and the Premier and Prospect customer types. These values should exist as named enum members in the shared enums with fixed ids, so callers stop relying on bare numbers or on enums kept elsewhere.

Today enValidationSeverity ends at ProRTRequestSentAwaitingExchangeResponse = 7, and enPluginStatus ends at PluginWithRealTime = 6. No enum names customer types, while the surrounding code is moving its enums into shared places like this one. Real-time orders in order statuses 12, 13 and 14 wait on a customer's active purchase, an order's active purchase, or a vector payment. A validation message, including the PresaleValidationMessage constructor that takes a severity, needs a value for each of these.

I append 8, 9 and 10 to the existing enum and 7 to the plugin enum rather than starting new enums, because existing values must not shift. I also add a small customer-type enum with Premier = 1 and Prospect = 2. Its comment notes that customers built from online orders get type 6, which has no member here yet. A test should pin the numeric values, since they probably match stored ids.